In the ORFS MAC code, `FftConductorKmf` refers to `KArray.KArrayFactory` by a relative name. During the wider cleanup of unused and stale namespace imports across the MAC sources, this reference may resolve to the wrong type or fail to resolve at all. It should point unambiguously at the intended factory type so the class keeps compiling.

`FftConductorKmf` takes its array factory as the constructor parameter and stores it in `_arrayFactory`. Both are typed with the partial name `KArray.KArrayFactory`. Inside `Agilent.SA.MAC.OrfsMac`, the compiler has to search the enclosing namespaces and the active usings to find something called `KArray`. Many files in this batch are dropping dead `using` directives, so the meaning of that short name is fragile. Once imports change it can bind to some other `KArray`, or to none.

I intend the type in `Shared.SA.KArray`, so I'll write it out in full with the `global::` prefix. Adding a `using` would not help much, because a leading `Shared` could itself be shadowed by something like `Agilent.SA.Shared`. `global::` bypasses that lookup. The field and the constructor parameter must change together, or the assignment will have mismatched types. Callers that pass a factory probably need no change if they already use the same type, but it's worth checking them. The check here is simply that the project builds.